Saved games always go to a hard-coded C:\Jeopardy folder, so saving, listing and opening games only work properly on Windows. On Linux or macOS that path is not a real drive folder, and games end up somewhere unexpected or cannot be found again. Windows users should keep C:\Jeopardy. Elsewhere, games should live in a Jeopardy folder in the user's home folder. Also, a game whose name contains a dot (like "Round.1") is listed under a shortened name and cannot be reopened from the list. It should show and open under its full name.

Right now frmInput writes the literal "C:\Jeopardy" in three places. The save routine creates that folder and builds the file path by string concatenation. updateCboOpen lists that folder's files. cboOpen_SelectedIndexChanged rebuilds the path from the combo box text. On a non-Windows system the backslashes are just ordinary characters, so this probably ends up as an oddly named folder relative to the working directory rather than anything the user would recognise. The listing code has a second, related problem. It takes Substring(12, IndexOf(".") - 12), which assumes the prefix is exactly the 12 characters of "C:\Jeopardy\" and cuts at the first dot. Any other folder breaks the offset. A name like "Round.1" shows as "Round", and opening that looks for a "Round.txt" that doesn't exist. A file with no dot at all would give a negative length and throw.

I'll put the folder choice in one shared place, a strGameFolder in GlobalVariables. It is C:\Jeopardy when the platform is Win32NT, and otherwise Jeopardy under the user profile folder. The three call sites then use it, and paths come from Path.Combine rather than hand-joined backslashes. For the listing I'll use Path.GetFileNameWithoutExtension instead of fixing up the offset arithmetic. It doesn't depend on the folder's length, strips only the final extension, and matches how the open handler appends ".txt" back on.

Edge cases: a cancelled or blank save name still writes ".txt". That file still lists as an empty entry, as it did before. The listing still only clears when the folder exists. Tests should check that the folder resolves to C:\Jeopardy on Windows and to home/Jeopardy elsewhere. They should check that a save followed by a list shows the bare name, and that a dotted name such as "Round.1" round-trips through save, list and open.